When a user restyles a generated bridge part (for example, changes the colour of a beam contour or a cone element) and then reruns the tool that generates it, the new geometry comes back with default appearance. The user's custom styling is lost every time a deck, cone design, support relayout or beam placement is rerun. Styles set on generated elements should carry over to the elements that replace them, so users don't have to restyle after every regeneration.

Today the deck rebuild calls BridgeDeckBuilder.Build directly, and both cone design paths call BridgeConeDesignBuilder.Build directly. Both paths are the dialog-driven one with ReplaceLegacyV1 and the one that saves a candidate to the axis first. Each of these builders probably deletes the old entities and creates new ones. The appearance patches stored on the old entities (as BridgeAppearancePatch.Read shows) stay with those deleted entities, and nothing copies them to the new ones. BridgeAppearanceRebuildScope, keyed on the bridge's main axis entity, is what captures and reapplies styles across a rebuild. So the fix is to wrap each Build call in a Using block that opens that scope on axis.DWGEntity. I keep the scope tight around the builder only. entry.Root.Modified and RefreshViews stay outside it, so the reapply finishes before the model is flagged and views redraw. Patching styles inside each builder would mean copying the same logic many times. A scope at the call site keeps the builders unaware of appearance.

The same gap exists elsewhere. The support pillar relayout should wrap Drawing in the scope before reconciling. ExecuteBeamPlacementTransaction needs a bridgeAxis parameter, and the appearance scope should be opened outside the strict rebuild scope. Its callers (the placement form, the fixtures, the snapshot test passing Nothing) must be updated, so the scope probably has to tolerate a null axis. A test should restyle a beam plan contour, place the beams again, and assert that the old entity is gone and exactly one new contour carries the colour.